Several problems in the user system facade surface in daily use. The user list query returns the lock time under the wrong column name and drops the real last-login time. Users with no linked employee hit an exception when their data range is computed. Users who hold several positions get a wrong range. Every call to the active-card login check writes a "wrong password" audit entry, even when login succeeds. Locked accounts can stay locked past the set resume time. Each of these should behave as intended.

I start with the user list query. The select list has no comma after FLockTime, so SQL Server reads LastLoginDateTime as an alias for FLockTime. The result then has a LastLoginDateTime column holding lock times, and no FLockTime column at all. Anything reading either field gets the wrong data or fails. The fix is to add the comma. I don't need to rename or reorder any other column.

Next is the range code for users who are not CC users. It calls GetSelfPositions(this.Owner.ID) directly. A user account with no linked employee probably has a null Owner, and then this throws a NullReferenceException. Other code in this branch already returns null when the user has no positions, so I read Owner into a local once and return null when it is null. That keeps the result the same as "no range", and callers probably already handle null. I'd rather not throw a clearer exception here, because that would change the contract for every caller.

In the same method, the position filter is built by concatenation. The first ID becomes "AND B.ID='…'", and the else branch probably appends further IDs with OR; I should confirm that when I edit it. Without grouping, "… AND A.statusid=1 AND B.ID='x' OR B.ID='y'" binds the OR at the top level. For the second and later positions, the framework filter and the status filter are dropped. I open a parenthesis on the first term and close it when building the SQL. One edge case needs care: if strWhere stayed empty, a bare ")" would be invalid. But the method already returns when dt has no rows, and every row adds a term, so strWhere cannot be empty at that point. I'd still keep the closing paren tied to the same path.

In the login routine, the active-card branch writes a FailureAudit "wrong password" log right after CheckActiveCard, whatever it returned. I'm assuming an empty result string means success, which matches how it is compared elsewhere, though I should confirm against the callers. So I wrap the logging in a check that result is not empty. Successful active-card logins then no longer leave false failure entries. The else branch stays as it is.

The lock-resume check compares the elapsed TimeSpan to resumetime using ts.Minutes, ts.Hours and ts.Days. Those are component values. Minutes wraps at 59 and Hours at 23, so a 90-minute lock with a 60-minute threshold shows Minutes = 30 and never resumes at all. TotalMinutes, TotalHours and TotalDays give the real elapsed amount as a double, and comparing that to resumetime with >= is what the setting means. The fallback branch for an unrecognised symbol gets the same change, so it stays consistent with the minute case.

For tests, I'd check these points. The user list DataTable has both an FLockTime and a LastLoginDateTime column, with distinct values. The range lookup returns null for a user with no owner, and for an owner with two positions the SQL only returns units that meet the framework and status conditions. An active-card login that succeeds writes no failure audit entry, and one that fails writes exactly one. A lock of 90 minutes against a 60-minute threshold resumes, as does 25 hours against a 1-day threshold.